The event insights snapshot names its fields inconsistently. It uses Total, UniqueScanningUsers, FirstScanTimeBuckets and ScanningOfficer, so callers have to remember odd labels. Rename them so each field says what it holds: total attendees, scanner count, time buckets and the per-scanner breakdown. Keep the values the same.

Today the snapshot constructed in EventAttendeeInsights uses the labels Total, UniqueScanningUsers, FirstScanTimeBuckets and ScanningOfficer. "ScanningOfficer" in particular does not match the "Scans by user" title passed to Finish, and "Total" does not say what is counted. I am renaming these to TotalAttendees, ScannerCount, Time and Scanners. The same kind of clean-up is going on elsewhere, where ListPaneState.Compute callers are moving to totalCount and visibleCount. UniqueCompanies, Company, Country, Specialty, Source and Type already read well, so they keep their names, and the values they are built from stay the same.

Because these are named arguments, the EventInsightsSnapshot record declaration has to be renamed as well. Every reader of the old property names, probably views or bindings, also needs a look. A test should pin down the counts through the new names: TotalAttendees as the row count, UniqueCompanies folding case and trailing spaces, and ScannerCount counting a null UserId as one distinct scanner, which the Scanners bars should reflect as well.